When a dimension is copied and the copy is then undone, the picture block built for the copied dimension stays in the drawing as an orphaned "*D" block record. A redo should also bring that block back. Undo and redo of a copy need to leave the drawing's dimension blocks matching exactly the dimensions that exist, so stale blocks do not pile up in saved files.

At present the copy path calls DimGen.Prepare on every copied dimension that DimGen.CanRebuild accepts. That gives the copy a fresh picture block at its new place, which probably gets registered in Doc.BlockRecords as a side effect. The Record call only knows about the copied entities. Its undo removes the copies, and its redo reattaches them and remaps handles. The block that Prepare created is never part of either action, so an undo strands it in the block table. That is the root cause.

I'll collect the block of each copied dimension whose Prepare returns null, which I take to mean success. The undo action drops those blocks through PurgeOps.DropBlock after removing the copies. The redo action re-adds each block by name if Doc.BlockRecords no longer contains it, and does so before attaching the copies so they point at a block that is present. The contains check covers the first run, when Prepare has already added the block. I considered purging unused "*D" blocks in general on undo, but tracking exactly the blocks this step made is narrower and cannot touch anything else. The test should draw one dimension, copy it, and undo. It should then check that the "*D" block names equal the blocks used by the remaining dimensions, which is one. After a redo, two dimensions and two matching blocks should remain.